The wormhole has two bugs. It never sends the player to the first WormHole level. It also keeps its chained-jump spree under a profile key whose casing does not match the key other code uses ("CurrentWormHoleSpree"), so the spree and the records or achievements built on it may never line up. Random picks should cover every WormHole level, and the spree should use that one shared key.

Start currently computes iLevel as Random.Range(1, wormholeLevels) + 1. Because the int overload excludes its upper bound, that yields 2 through N. When there is only one level it always yields 2, which is out of range. What I want is 1 through N, so I shift the bound instead of the result: Random.Range(1, wormholeLevels + 1). With exactly one level this now gives 1. A group with zero levels is still degenerate and probably needs a separate check, but the comment should describe the real range now.

The spree update reads and writes "currentWormHoleSpree" with a lowercase c. Profile keys are probably case-sensitive, and other code, likely the achievement manager, refers to "CurrentWormHoleSpree". Whatever resets or reads the spree elsewhere would then see a different value. I'm renaming both the get and the set here, and other references still need a check to confirm they all use the capitalised form. A test should pin two things: a pick across several levels can land on level 1 and never goes past N, and a chained jump increments "CurrentWormHoleSpree" and raises the record when it is exceeded.